There is no test today showing that deleting a route's towns inside a transaction can be undone. When a rollback happens after deleting both the automatic and the manual towns of a route, those towns should still belong to the route afterwards. This protects users from losing route data when an operation fails halfway.

The test class already covers saving towns into routes and opening forms such as ProvinciasForm. Nothing checks how PoblacionRutasBLL behaves inside a transaction it opens itself. Its TransaccionIniciar, BorrarPoblacionesAutomaticasDeRuta, BorrarPoblacionesManualesDeRuta and TransaccionFinalizar probably exist so that a route's towns can be replaced in one atomic step. A regression there could silently drop towns, for example if one delete ran outside the transaction or if finalizing with false committed anyway.

I'll add a fact that saves two towns on route 710 with CodigoPostal 28002 and 28003, one automatic and one manual, so each delete method has a row to act on. Then it opens a transaction and asserts that tx.Ok holds, with tx.Message as the failure text. It runs both deletes with PlataformaEn.Ninguno, finalizes with false, and checks that ListadoDesdeHastaPorRutaCodigo(710, 710) still returns exactly 2. Asserting each call's Ok keeps a failing delete from passing as a rollback. It still needs a look whether other tests use route 710, since leftover rows would change the count.